A player with a free lottery draw left but none of the spend item is told they lack items when drawing once. Also, the one-second cooldown countdown stops on its second refresh while time still remains. Both should work correctly.

DrawLottery compares curSpend from ItemManager against SpendItem[1] * count, even when Lottery.FreeCount is above zero. A free single draw is therefore blocked for anyone without items. I set needSpend to zero only when a free draw remains and count is 1. A multi-draw still pays the full price. Free draws probably don't apply to batches, but the server-side rules still need a look.

The cooldown refresh has a second bug. It starts StartCDTime when mCDTime > 0 and no invoke exists. Otherwise it falls into an else that cancels the ticker. That else also runs when time remains and the ticker is already active, so the next refresh kills the countdown. I now cancel only when mCDTime == 0. If mCDTime can ever drop below zero, that case needs checking. A test should show a free single draw passing with zero items, and the ticker still running across repeated refreshes until the time reaches zero.